A received serial packet shorter than three bytes is treated as valid: the stored CRC and the calculated CRC both come out as zero, so they match and makePacket returns true. Such packets carry no data before their CRC and must always be rejected as invalid.

Right now makePacket copies the first index bytes of the buffer and treats the last two as the received CRC. When index is below 2, the length handed to calc_crc is zero or negative, so it returns 0, and CRC also returns 0. The comparison calcCRC == CRC then succeeds, and an empty or truncated frame is reported as good. The same happens at exactly two bytes, where the whole packet is just a CRC with no payload in front of it. The fix is to require index > 2 as part of the return condition.

I could change calc_crc or CRC to return some sentinel value for short input, but other callers probably rely on the zero result, so that would change more than it needs to. Gating the return is narrower. I also update the summary comment to match. The trace message stays as it is, so a short packet can still pass the comparison and log nothing while being rejected. Tests should cover index values of 0, 1 and 2 returning false, plus a valid three-byte packet still returning true.